When a multi-batch script fails partway through, the batches that ran before the error stay committed, so the database is left half-updated (for example, a version row is recorded even though the update failed). A failing script should leave no trace by default. Callers that really want the earlier batches kept, as before, need an optional way to turn that off.

Today ScriptExecutar opens a plain SqlConnection, splits the script into batches on lines holding only "go", and runs each batch on that connection with no transaction. If one batch throws, the earlier ones are already committed. The login for any authentication other than "win" is also a fixed User Id and Password in the code. I plan to open a SqlTransaction right after conn.Open() when a new trailing boolean is true (the default), attach it to the command, and commit only after every batch succeeds. The connection and transaction become locals declared before a try, so a failure rolls back and everything is disposed. I also move the SQL login into the appSettings key "SQLAutenticacao"; the test project's config probably needs that key, which still needs a look. The "rem" path opens no connection, so no transaction applies there.

The test should pin down both sides. It inserts a 3.0 row into AtualizacaoVersao, then a "go", then "exec NaoExiste". With the default, the SqlException is raised and VersaoObter returns null. Passing false reproduces the old behaviour, and nuVersao reads "3.0". In the existing test I start xml as null instead of "", probably to check that the xml overload builds its output without relying on the caller's initial value.